In the Postgres SQL explorer, the automatic row limit does not get applied whenever the word "LIMIT" appears anywhere in a query. That includes column names, aliases and string literals, so such queries can return unbounded result sets. Only a real LIMIT clause should suppress the added limit. Separately, the foreign-key metadata query joins constraint usage on table schema rather than constraint schema, and should match on the constraint's schema.

Right now ApplyRowLimit in PostgresDialect does a case-insensitive substring check for "LIMIT". A column like credit_limit or a literal such as 'no limit' therefore counts as an existing clause, and the query runs with no cap. I want to recognise the clause itself: the whole word LIMIT, then whitespace, then something that can follow it in Postgres. That can be ALL, a digit, a parameter marker (@, $, :) or an opening parenthesis for an expression. A word-boundary regex with IgnoreCase fits this well enough, and a full SQL parser would be too much here. The ClickHouse dialect is getting the same kind of fix with its own follow-set, so the two stay consistent. Edge cases remain. "LIMIT 5" inside a string literal or comment still suppresses the limit, and a subquery's LIMIT still blocks the outer one. Both are acceptable in the sense that they only fail to add a limit. Tests should cover a column named limit_count getting LIMIT appended, plus LIMIT 10, LIMIT ALL, LIMIT $1 and LIMIT (5) being left alone.

The foreign-key query joins constraint_column_usage to table_constraints on ccu.table_schema. That is the referenced table's schema, so a foreign key pointing across schemas drops out of the results. Joining on constraint_schema on both sides matches the constraint's identity instead.